The map screen no longer builds against the shared settings and pin-icon types that the rest of the app now uses. The map theme setting is its own System/Light/Dark choice rather than the platform theme. The cancellation kinds are now "this week" and "in the future", and pin icons come from a single common set. The map view model needs to pick the right theme and the right pin for every location: Voronoi layer, cancelled (visited or not), NENDY, junior and normal. That keeps the map consistent with the course page, special events and visited-locations screens.

Today the map view model reads MapSettings.Theme as if it were an AppTheme and compares it with AppTheme.Unspecified. The setting now has System, Light and Dark values instead. The other map view model already casts it to AppTheme, and I'll do the same here, with a comment saying why this works: System, Light and Dark line up with AppTheme's Unspecified, Light and Dark values. The cast is only sound while those underlying values stay aligned. A test that exercises each theme setting value should pin that down, so that reordering either enum breaks it visibly. The existing Unspecified branch, where anything but Light falls to Dark, stays as it is.

The icon selection still names the old pin values: Voronoi, the AllEvent-keyed cancelled variants, NENDY, NonVisitedJunior and NonVisited. None of these match the common PinIconType any more. The Voronoi layer becomes Bullet. For cancellations, the branch now tests CancellationType.Future rather than AllEvent. That matches the course page, where Future is the "upcoming cancellations" warning and ThisWeek means the next event is off. A visited location gets VistedCancelledInFuture or VistedCancelledThisWeek, and I keep that spelling because it is what the common type uses. A location that hasn't been visited gets CancelledInFuture or CancelledThisWeek. The NENDY pin becomes Nendy, and the fallback is Junior for the junior filter, otherwise Normal. The planned-events branch and HasVisited, including its volunteered-only rule, stay as they are.

Anything left on the old names will fail to compile, so those spots are easy to find. The ones I still need to check are converters or views that compare against pin values. Tests should cover the full decision order: Voronoi beats everything, cancellation splits four ways on visited state and Future versus anything else, and the last fallback picks NENDY, then junior, then normal.